The message handlers in ACModule are cluttered with explicit casts on fields that probably already have the type the model expects: task progress, task id, monster index and refresh time. This is part of a project-wide cleanup of redundant casts. The handlers should pass these values straight through, with the same behaviour: the same model updates, the same Refresh flag and the same UI broadcasts.

Today the task-info handler builds an ACTaskInfo with `(int) t.Progress` and calls `SetACTaskInfo((int) t.TaskId, …)`. The refresh flag is true only when `info.Opt` equals the Refresh option. The monster-refresh handlers call `SetMonsterRefreshTime((int) …MonsterIdx, (int) …Time)`, once for the single ACMonsterRefresh message and once per entry in the list message, and broadcast AcMonsterRefresh afterwards. The casts add noise. The same cleanup is going on elsewhere, for example on Proto.Time in CharModel and on EnumRedType arguments to RedManager. I want these call sites to read plainly without changing what they do.

I am removing only the casts and leaving the rest alone. That keeps the Opt comparison and its `(int)ACTaskOptType.Refresh` cast, the delayed broadcast, and the loop that stores every time before one broadcast. The edge case that matters is the field types. If Progress, TaskId, MonsterIdx or Time is int, or the model setters accept that type directly, nothing changes. If any of them is uint or long, dropping the cast either fails to compile or quietly changes overflow and sign behaviour. So I still need to check the message definitions and the signatures of SetACTaskInfo, SetMonsterRefreshTime and the ACTaskInfo.progress field. A test should confirm that the same task ids, progress values and refresh times reach ACModel as before, and that the Refresh flag is still set only for Refresh responses.